The level tests for levels 83 to 92 still build their snap-target circles by hand with a per-test loop. They also place puzzle pieces without saying which level is under test. Other level test files are moving to shared scene helpers for bases and for level-aware placement, and this file should match them. That keeps setup short and consistent. It also lets placement check, per level, that the puzzle stays unsolved until the last piece lands. For level 83, the snap check should compare the last letter against its target circle, not against the world origin.

In the tests for levels 83 and 91, the circles array is filled by a loop that creates five bare objects named "circle0" to "circle4". Every one of them probably sits at the origin. Pieces are then placed with Scene.Place(letters, names...), which has no level number. Level 88 places its fish the same way. The level 83 test asserts that letters[4] ends up with a position magnitude under 0.001. That only holds because the circles happen to be at the origin. If the bases get real, distinct positions, the test would break.

The other test files now use Scene.Bases(n) and Scene.Place(level, pieces, names...). The old per-piece check, levelData.levelState[level-1] == 0 before each drag, probably now lives inside the helper. That is why the level number is passed in. I'll use the same helpers here: Bases(5) for both circle arrays, and the level number (83, 88, 91) as the first argument to Place. I'm not keeping a local loop, because the whole point is one shared setup path. A local copy would drift apart from the helper's positions.

Since Bases may give each base its own position, I'll rewrite the level 83 assertion. It will check the distance between letters[4] and circles[4], as the level 26 test already does with wxBase. The test should pin down that the fifth letter snaps onto its own circle and that the level only reports solved after all pieces are placed. Level 91 keeps its Run(1.1f) and Solved check. Level 88 keeps its Step, Solved, and power-active checks unchanged. I still need to confirm that Bases and the new Place overload exist with the signatures the other files use.